The Outdoor460 motor program service never says which memory sections the motor checksums. Work that goes by that list can therefore not cover its RAM, FLASH and EEPROM sections. It should declare the three sections in RAM, FLASH, EEPROM order, the same way the other motor services declare theirs.

The constructor of the Outdoor460 motor program service sets MotorProductType to ProductTypes.Outdoor, derives MotorTypeId from it, and sets the secondary memory mapping file "vEE_MPT50_sEE_Type6_Def.bin1". Unlike the 142RR service, it never assigns MemorySections. The base class probably uses that list to decide which checksummed sections to process. If so, this motor ends up with no sections or a wrong default, so its section-dependent handling is incomplete.

The fix is to assign MemorySections in the constructor, next to the other per-motor settings, using MemorySectionNumber.RAM_49, FLASH_50 and EEPROM_51 in that order. The order follows how MELVAVEL142RII460 names its sections. These enum values live in DorsaTra.Shared.Communication.SerialBox, so that using directive has to be added. I keep the order explicit because the base class probably relies on position. I still need to check that these section numbers fit the Outdoor memory layout, and that the base class does not also set MemorySections. A test should build the service and assert that MemorySections holds exactly those three values, in that order.